The viewer's frame-processing code has accumulated naming drift that makes it harder to read and search. Some identifiers spell FFmpeg as "FFmpg" while others use "FFMpeg". A method's name refers to a "flag" when it actually takes a list of detections. One variable named like a frame actually holds a size. The inactive-track timeout is written as a bare 2.0 next to a named constant with the same value. There are also dead locals and stale comments. I want consistent, accurate names and one source for the timeout, with no change in behaviour.

I am reading the connection loop and the track update path, and the same concept appears under two spellings. The open-thread fields are FFmpgFileOpenThreadRet, FFmpgFileOpenThreadDone, FFmpgFileOpening and FFmpgFileOpenLock. The thread methods are FFmpgFileOpenThread and FFmpgFileCloseThread, and the local is ffmpg. The class they operate on is FFMpegFunc, and nearby comments and log text say FFMpeg. Searching for one spelling misses half of the code that coordinates the open handshake. That matters most here, because the ten-second give-up and the "abandoned open closes itself" logic depend on FFmpgFileOpening being compared under the lock. I am standardising everything on FFMpeg, including the thread Name strings, so debugger thread names match the method names.

UpdateTracksWithFlag takes a List<Detection>, and there is no flag anywhere in its signature. Two comments and one call refer to it by name: the gate-area note, the confidence-threshold note and the call site under TrackLock. All of them move to UpdateTracksWithDetections. In the monitor loop, newFrame is a Size filled from GetFrameWidth and GetFrameHeight and checked for non-positive values. I am calling it frameSize, and the log text that prints width and height keeps its wording.

The timeout is the one place where a rename is not enough. ElapseTime is 2.0f, and its doc comment openly admits that UpdateTracks uses its own literal of the same value. The comparison LocalElapsedTime(now, t.LastDetectedTick) > 2.0 should reference ElapseTime instead, and the doc comment should say what the constant means. The alternative is to keep the literal and delete the constant. That leaves the magic number in the one place that decides when a track goes inactive and gets its final check, so I prefer the constant. Comparing against a float constant promotes to double. 2.0f is exactly representable, so the comparison is unchanged, and the strict greater-than stays as it is.

There are also small cleanups. In the paint handler, the offset computed from pen.Width / 2 is never used, so it goes. The tracksSnapshot variable is immediately aliased as tracks, so I collapse the two into one local assigned inside the OverlayLock block. The copy through ToList still happens under the lock, so the snapshot semantics do not move. The "/// カメラ接続" inside a method body is a stray doc-comment marker, and it becomes a normal comment. The lock-order comment says "宣言順", meaning declaration order, but it describes acquisition order, so it becomes "ロック取得順".

Everything renamed is private, so the only references should be inside this class. I still need to search the project for the old identifiers, and for the thread names in case any log filter or diagnostic matches on them. I also need to check that no reflection or designer file mentions UpdateTracksWithFlag. The cross-thread protocol stays exactly the same: the Done flag is still volatile, Ret is still preset to -1 before Start, and the owner check still runs under the lock. Only the names change.

A test should pin down behaviour rather than names. A track last detected just under two seconds ago stays active. One just past two seconds turns inactive and, if it was still Tracking, gets its final decision exactly once. An open that exceeds ten seconds is still abandoned and closed by its own thread, and the next pass does not close it a second time. The frame-size guard still yields -100 for a zero dimension.